The extension methods on SPWebApplication that return theme lists (all, default and custom) name their receiver parameter "typeToTarget". That name says nothing about what it holds. A clear name is wanted so the signatures and IntelliSense read naturally to callers and maintainers.

GetAllThemes, GetDefaultThemes and GetCustomThemes are extensions on SPWebApplication, and each calls its receiver "typeToTarget". That name describes the extension-method mechanism, not the value, so the signatures are harder to read. GetAllThemes and GetCustomThemes pass the receiver on to GetCustom. GetDefaultThemes ignores it and calls GetDefault. I'm renaming the parameter to "webApplication" and updating the two GetCustom call sites. Behaviour stays the same. The merge in GetAllThemes and its documented handling of duplicate TemplateIDs are not touched.

I'm doing the same naming cleanup in the theme-applying page: "w2" becomes "subWeb", and ApplyAlternateCSS becomes FindAlternateCss, because that method only looks up the CSS path and applies nothing. Callers of these extensions use extension syntax, so they are probably unaffected. I'll still search for any callers that pass the parameter by name. There is no new behaviour to test, so the existing theme-list results should stay the same.